Settings that must be applied on every logical processor, such as PERF_CTL and MISC_ENABLES writes, break on machines with many threads. The per-thread affinity mask is built with a 32-bit shift, so from thread index 31 onward the process is pinned to the wrong processors, or to several at once. Those threads get no MSR write, or get it twice. Every thread index up to 63 should get a mask that selects exactly that one logical processor.

Each of the four loops here sets ProcessorAffinity to (IntPtr)(1 << i) and then writes an MSR. The shift operates on an int. At i = 31 it produces a negative int, which sign-extends into an IntPtr with all the high bits set, so the process may run on any of many processors. At i = 32 and above, C# masks the shift count to five bits, so the mask wraps back to processor 0, 1, and so on. The comment above the first loop already says the mask is only correct below 31. On larger CPUs the write silently lands on the wrong thread. Promoting the literal to long with 1L << i is the smallest fix that gives a 64-bit mask and matches what IntPtr holds in a 64-bit process. The same pattern recurs across the AMD, Intel, Ratio, Voltage and CPU classes, so every copy needs the same edit, including the sibling mask (1 << (coreIndex * 2)) + 1.

Some edge cases stay. A 64-bit shift also wraps at 64. Index 63 gives a negative long. In a 32-bit process the long-to-IntPtr conversion probably throws for bits above 31. Beyond 64 processors, processor groups come into play, which this approach does not address. The comment in the first loop still describes the int-shift limit and needs a look. A test should check that indexes 31, 32 and a higher value such as 40 each produce a mask with exactly that one bit set.